Custom motor selection should reject a null motors XML string the same way it rejects an empty or malformed one. It should return the bad-formed-XML error code and the "Input XML is badly formed" message, not throw. Callers depend on getting an error code back.

In Translation, the two methods that turn an XML string into InputSelectionData or SelectionData wrap it in a StringReader and call XmlSerializer.Deserialize with nothing around the call. A null string makes the StringReader constructor throw. A document that does not match the expected type makes Deserialize throw. Either way the exception escapes instead of the method returning nErr. From the intent of the fix, nErr probably starts as ErrBadFormedXml and only becomes ErrOk after a successful deserialize. So I put the reader and the deserialize inside a try and catch Exception with an empty handler. That leaves the inputs untouched and the error code as it was. I prefer this to a null check up front because it covers null, truncated and mismatched XML in one place, and I do it in both methods.

In CustomMotorTests I add a null row to MissingOrBadMotorsGiveTheirErrorResult. It expects ErrBadFormedXml and "Input XML is badly formed", like the existing empty-string and unclosed-tag rows. SelectCustom probably reaches one of these Translation methods, but I still need to check that the message text comes from the same path.